FillCalibData, which fills bad calibration points from their good neighbours, weights the two neighbours the wrong way round: the farther point gets the larger share. It can also report success when one direction has no good point at all. Near points should count more, and a gap that cannot be filled should fail.

For a bad point, FillCalibData asks FindNearestTruePoints for the nearest good point in the same row and in the same column, along with their offsets. It then sets rowWeight to rowOffset / total and colWeight to colOffset / total. That gives the row neighbour more weight the farther away it is. The existing interior check expects (5,5), probably from equal distances, so it never caught this. The fix is to swap the weights: the row neighbour takes colOffset / total and the column neighbour takes rowOffset / total. The guard that returns false on an offset of -1 sits inside the branch that needs both neighbours to be non-null, so it never runs when one of them is missing.

I move that -1 check ahead of the branch. That way a missing neighbour in either direction logs the error and returns false. I move the check and swap the weights, and do not otherwise restructure what follows it. The test needs a case with unequal distances. I mark pos[2,1] and pos[2,2] bad, so the column neighbour (1,2) is at distance 1 and the row neighbour (2,0) is at distance 2. Then filled[2,2] should be 40/3 in both X and Y, checked to 9 digits. A second case marks every point with Y == 20 bad, which should make the fill fail.